The type that says which input control a command item uses is an enumeration, but its name ends in "Struct". That misleads anyone reading or extending the command definitions. It is being renamed to say what it is. The sparse set-range command and the other fsutil and RSS command modules still use the old name. They must use the new one so the project builds and the fields show up as before.

The set-range module builds three required inputs. The first is a file name at index 0, with a FileOpen browse dialog and AutoQuote. The second is the beginning offset at index 1. The third is the length. None of these changes, and all three set InputControlType to TextBox through InputControlTypeStruct. With the type renamed to InputControlTypeEnum, those three references are the only things in this module to update. The member stays TextBox, so each field should still render as a text box. That holds as long as the enum's members and values are kept as they were, which I still need to confirm at the declaration. I am not keeping an alias or a shim under the old name. Keeping both names would leave two spellings in use, and a clean rename lets the compiler find every leftover reference for me. BrowseDialogTypeStruct has the same naming problem, but I am leaving it alone here to keep the change narrow.

The same swap is needed in the sparse set-flag, query-flag and query-range modules. It is also needed in the resource-start and tiering modules, RSS_Volume_Set, and the RSM media-pool shared switch. That last one qualifies the name through Declarations. In some of those modules the syntax-position global is being renamed at the same time. A full build with no unresolved symbols is the main check. Beyond that, a test should confirm that the set-range command still shows three required text inputs. It should also confirm that only the file name is quoted in the generated command line.